When the upgrade path of setup backs up configured files such as a.cfg, runs the new installer, and then restores them, a restore that fails is silently ignored. The backup folder is deleted anyway, so the user's old configuration is lost with no trace. If any backed-up file cannot be copied back, the backup folder should be kept so the old file can still be recovered. A file that was never backed up does not count as a failure. The setup tests should also cover an installer that leaves the config path unwritable.

Today the restore step in setup loops over backupFiles and copies each one back from bakPath. Every exception is swallowed by an empty catch. After a short Thread.Sleep(300), it calls Directory.Delete(bakPath, true) unconditionally. If the new installer has made the target unwritable, the copy throws, nothing is restored, and the only surviving copy is deleted with the folder. That is the data loss I need to stop.

I'll keep a restored flag, set to true before the loop. In the catch I clear it, but only when File.Exists(bakPath + item) is true. An entry in BackupFiles that never existed in the install also throws on the copy, and treating that as a failure would keep stale cfg_bak folders on every ordinary upgrade. The delete then runs only when restored is still true, and its own failures stay ignored as before. I could retry the copy or show an error dialog, but setup otherwise behaves quietly here. Keeping the backup in place is the smallest change that makes the failure recoverable. I'll update the comment above the delete to say the folder is kept when a file could not be restored.

The test harness needs a way to simulate an installer that blocks the restore. StartSetup writes upgrade.dat as a shell script that writes "new" into installDir/a.cfg. I'll add an optional locksCfg parameter. When it is set, the script instead makes a.cfg a symlink to a file in a nonexistent directory. Copying over that dangling link should fail, which probably matches how a locked file behaves on Windows closely enough. The script still writes ran.txt so the test can tell it ran.

In the S2 theory I add a third case: Return pressed, no expected cfg content, and the installer locks the file. The existing early-return branch keys off cfgAfter == null, so it would wrongly treat the new case as a cancelled setup. I'll switch it to key != "Return", which is what actually means the user declined. For the locking case, the test should assert that ran.txt exists and that install/cfg_bak/a.cfg still holds "old", then return. The restored-file and command-log checks don't apply there.

The existing cases must keep passing unchanged. After a successful restore, a.cfg reads "old" and cfg_bak is gone. When the user tabs to the other button, nothing runs and no cmd.log is written. What the new test should pin down is that a real restore failure keeps the backup folder and the original contents intact.